The camera orbit in the cutscene controller keeps its current target point in a field called `temp`. That name hides the field's job, which is to hold the waypoint the orbit is heading toward and to switch once the camera gets close. Give it a name that states its purpose, so the orbit logic reads clearly. Behaviour must not change.

Today `temp` starts at `camPos[1]`'s position. When the camera should not move, the update uses it as the MoveTowards destination. Once the camera comes within 2.0 units of it, `temp` switches to `camPos[2]`'s position. A reader can only learn this by tracing every use, and the "// Temp" comment adds nothing. I'm renaming the field to `orbitWaypoint` and rewriting its comment to say it is the waypoint the orbit moves toward.

The field is private to the class and used only in the start-up assignment and the orbit branch, so I rename it everywhere it appears there. No serialized or public field is involved, so inspector data is probably unaffected. The `< 2.0f` threshold, the switch to `camPos[2]` and the `speed` scaling stay exactly as they are. Similar renames of the `TempObj` and `TempObj1` fields in the hurdle script and the `temp` field in the pointer script are happening. A test, if any, should confirm that the camera still heads to waypoint 1 first and then to waypoint 2 once it is within 2 units.